In the wizard, association conditions "Between" and "NotBetween" judge values against the range the wrong way round, so a value inside the range can fail to trigger the update and one outside can trigger it. The wizard should agree with how the product parameter code evaluates the same conditions.

For Between, the present code calls ValidateService.CheckValueRange(currentValue, srcValue1, srcValue2) and sets canUpdate when no message comes back. NotBetween uses the same call and sets canUpdate when a message does come back. CheckValueRange takes (value, maximum, minimum), the same order VerifyValueTextToTarget uses. The product parameter code treats SrcValueText2 as the maximum, and I am making it pass SrcValueText2 first for Inner and Outer alike. This wizard code puts srcValue1 in the maximum slot instead, so the bounds are inverted and its result differs from the product side.

The fix is to swap the two bound arguments in both cases, so each passes srcValue2 first and srcValue1 second. I am not changing canUpdate or the empty-string test. Both cases must change together, or NotBetween stops being the inverse of Between. When both bounds are equal the order makes no difference. Whether the bounds are inclusive depends on CheckValueRange, and that still needs a look. A test should use a value strictly between SrcValueText1 and SrcValueText2 and expect only Between to update. It should also use a value outside the range and expect only NotBetween to update.